Swipe detection behaves differently depending on screen shape and orientation. Since touch positions are measured in normalised units, the same physical swipe counts as longer on one axis than the other and can be assigned the wrong direction. Swipes should be measured in real screen distance so they feel the same on every axis and device.

Right now the finger-down and finger-up callbacks convert `finger.screenPosition` through `mainCam.ScreenToViewportPoint` before storing `startPos` and `endPos`. Viewport space runs from 0 to 1 on each axis, so on a non-square display one viewport unit covers different pixel lengths horizontally and vertically. That skews both checks that follow. `DetectSwipe` compares the swipe length against a distance threshold, and `SwipeDirection` picks an axis by dot product. A swipe angled between two axes can therefore land on the wrong one, and the minimum distance depends on orientation. Storing the raw screen position fixes both checks and removes the need for the camera in these callbacks. I also update the header comment so it says screen position.

The distance threshold used in `DetectSwipe` is probably tuned for viewport units. It has to change to a pixel value, or be scaled by screen size or DPI, or nearly every touch will count as a swipe. I still need to check whether `mainCam` is used anywhere else before I drop it. A test should pin down two things. Equal-pixel horizontal and vertical swipes must be treated the same. A slightly off-axis swipe must resolve to the direction its pixel geometry implies.